After the pipeline scales a mesh's vertices, the mesh's bounds often do not match the geometry. This can cause objects to be culled or picked wrongly. The bounds should always match the vertices after scaling, for both mesh-scaling paths.

Both scaling routines multiply each vertex by `scale` and assign the array back to `mesh.vertices`. Then they read `mesh.bounds`, multiply its center and size by `scale`, and write it back. That only works if the bounds still describe the unscaled mesh at that point. I believe Unity refreshes bounds itself when `mesh.vertices` is assigned. If so, the manual step scales bounds that are already right a second time, which gives oversized or shrunken boxes. I still need to confirm this for the Unity version in use. The arithmetic is fragile anyway. A negative `scale` gives a negative size, and anything in the loop other than the plain multiply, such as an offset, would not be reflected in the bounds.

Rather than patch the math, I'll call `mesh.RecalculateBounds()` after assigning the vertices. It derives the box straight from the final geometry, so it stays correct whatever the loop does. The same fix applies to both routines, the whole-hierarchy one and the one that skips children. The box collider adjustment is separate and stays as it is. A test should scale a mesh by a non-unit factor, including one below 1. It should then check that `mesh.bounds` equals the min/max of the resulting vertices.